The regex helper class in the OutLook project has a public matching method misspelled as IsMach. Its helpers are also hard to read: loop variables are called num and num2, and one builds its string through a pointless object variable. Fix the name so callers read correctly, and tidy the helpers without changing what they return.

Today the encode helper trims the input and appends each character's integer code followed by ";". The decode helper splits on ';', skips the last piece (the empty text after the trailing separator), and converts each piece back to a char. A piece that is not a number throws a FormatException. Decode also stores the running text in an object variable before concatenating, which only makes string.Concat take its object overload. I will give the loop variables clear names (i, code) and concatenate the strings directly. Neither loop's bounds or output changes.

The real fix is renaming IsMach to IsMatch. It is public, so every caller must change with it. The email check in txtEmail_Leave is one. Others probably exist and need a search across the project. I am not keeping the old name as an alias, since the misspelling is the thing I want gone. IsMatch keeps the same behaviour: it still builds a new Regex on every call, and an invalid pattern still throws ArgumentException. A test should round-trip a string through encode and decode, and check that the email pattern accepts and rejects the same inputs as before.